The plugin's load test checks far more than loading. Besides confirming that edited settings bind, the config file is written, the startup line is logged and every patch is applied, it also pins down how the per-page regen reward setting is stored and spawns Scoutmaster enemies to watch how they move. Related tests elsewhere in the suite carry similar extra checks. I want the load and unload tests narrowed to what loading and unloading actually guarantee. The unload test should still prove that the stock Scoutmaster AI comes back once the plugin is gone.

Right now the load test feeds a config that sets PagesPerBiome to 5, RegenPerPage under [Reward] to 0.5 and ContactOutcome to AlwaysKill. It then asserts that PageCount is 5, that Bonus reads back as 0.1 (not the 0.5 that was written) and that the written file contains "RegenPerPage = 0.1". After checking the components on the manager, it spawns two Scoutmasters through SpawnEnemyBeside. One is tagged with Plugin.Guid and must stay almost still, under 0.01 in one second. The other is untagged and must move more than 1. The unload test uses the same helper with ours set to true and expects movement above 1 once the plugin is gone.

These extra checks make the load test about reward-value handling and enemy AI, not about loading. The Bonus assertion depends on whatever turns 0.5 into 0.1, probably a range limit or a fixed value. That is a detail of the reward setting, not of binding config. The spawn check is a behaviour test of the Update replacement. It needs a networked room object and a second of simulated time, so the load test is slower and can fail for reasons that have nothing to do with loading.

So I am dropping the [Reward] section from the test config along with both Bonus/RegenPerPage assertions, and dropping the two spawn assertions with their comment. The remaining checks stay as they are: PageCount, the AlwaysKill outcome, PagesPerBiome, [Flashlight] and "StartOn = false" in the file, the startup log line, and the controller components on the manager. I am keeping one spawn check on the unload side. After Unload, the tagged enemy walking again is the clearest sign that the patch was really removed, and the comment there says as much.

With the untagged spawn gone, the helper's ours flag has only one caller, and that caller always passes true. I am replacing it with SpawnOurEnemyBeside, which always passes new object[] { Plugin.Guid } as the instantiation data. It keeps the same spawn point 8 units ahead on z and the same one-second run. Keeping an unused branch would only suggest coverage that no longer exists.

The same trimming goes through other test files. The hunt test loses its contact-knockout tail. Gaze-effects-in-a-hunt moves into the watching test. The collect-refusal test, the run-animation test and the RandomizeYaw theory go. The test harness and the console host stop setting PluginInfo.Instance. Whatever is left has to stay green. In particular, the unload assertion still needs our enemy to move more than 1 in one second without the patch, and the Patched helper still needs to detect ownership by Plugin.Guid.